The Fish and Puppet decoration tests inherit from their own world-test base class. That class repeats the boot, play and frame-stepping setup the other world tests already get from the shared base. Two copies of the same setup drift apart, and a fix to one does not reach the other.

I want the Puppet decoration tests, like the Fish ones, to run on the shared world-test base and use its helpers for the decorations container and for advancing time. They must keep checking the same things with the same timing, so the run props, boss props, swings, balloons, spotlights and red vignette stay covered.

PuppetDecorationsTests derives from FishPuppetWorldTest and uses two of that class's helpers. One is `Run(seconds)`, which advances time. The other is `Decorations`, a handle to the decorations container. It must be a Transform or something like one, because the tests call `Find` on it directly as well as `GetComponentInChildren`. The shared base's `PlayWorld` now goes through the common `Play(false, bossDelay, world)`. It sets only the subsequent boss delay and the girl's health on top of that. So the special base adds little beyond these two helpers, and I want the Puppet tests on AllWorldsTest like the Fish ones.

Timing matters most. The shared base documents its frames as 1/20 s. The Fish and Puppet checks were tuned at 1/30 s, and the base's own comment says they use `Frames.Advance`. I don't swap in the shared `Run`. Coarser frames could shift when the boss state appears after `Advance(8f)`. They could also drop the spotlight flicker below the `alphas.Count > 10` threshold, or change where the bubbles are when they are sampled. So every `Run` becomes `Frames.Advance` with the same duration. The explicit `Frames.Step(1f / 30f)` loop stays as it is.

For the container I use `Waf.GoDecorationsContainer`. It is a GameObject, so the component lookups (`GetComponentInChildren<PuppetBossSpotLishtsController>`, `KacheliController`, `BaloonController`) carry over directly. The vignette lookup needs `.transform.Find("PuppetRedViniet(Clone)(Clone)")`. `Find` only searches direct children, so this assumes the vignette instance still hangs directly under that container's transform, as it must have under `Decorations`. If `Decorations` was a different node than `GoDecorationsContainer`, the lookup would return null and the size check would fail loudly. That at least makes a mismatch visible rather than silent.

The same conversion applies to FishDecorationsTests, which I'm moving in the same way. Once neither class refers to FishPuppetWorldTest, that class probably has no users left and can go. I still need to search the project for other subclasses before deleting it. The boot details it used to repeat, such as the random seed, the tutorials flag and the world order, now depend on `Play` doing the same. That needs a look, because the assertions about which props appear rely on a seeded, deterministic run.

The tests themselves stay the guard, and the assertions themselves stay the same. The run props must overlap the listed names, and after eight seconds the state must be `BossDecorationsGenerationState` with the listed boss pieces and spotlights present. The spotlights must sit at the wallpaper depth plus 0.009 and 0.011, and the vignette must match the camera rect. If all of these pass unchanged on the new base with `Frames.Advance`, the move kept the behaviour and the timing, and `Errors` stays empty throughout.